The generated NFSe serialization classes don't compile. A class in the `nfse_zenterix` namespace has an `ItemElementName` field of type `ItemChoiceType2`, but that enum is never defined anywhere. The missing type needs to exist so the response class builds and the XmlSerializer can tell which choice element (date received, lot number, protocol or return-message list) appears in the XML.

The class just above `EnviarLoteRpsSincronoEnvio` has `public ItemChoiceType2 ItemElementName;`, but nothing defines `ItemChoiceType2`, so the build fails. XmlSerializer uses this kind of field to match an `xs:choice` item to its element name. Judging from the namespace and the neighbouring request type, this is the response to a lot submission. The enum members therefore need to match the choice element names exactly: `DataRecebimento`, `NumeroLote`, `Protocolo` and `ListaMensagemRetorno`. A misspelled member would fail at serializer construction or during mapping.

I'll define the enum right after the class with the same schema namespace and `IncludeInSchema=false`, the usual form for choice identifiers. The related file is getting the same treatment for `ItemChoiceType` (Cpf/Cnpj) and the missing signature classes. I still need to check that the `XmlElementAttribute` entries on the choice item line up with these names. A test should deserialize a sample response for each branch and check that `ItemElementName` is set correctly.